Get-JobStatus reports a job's state by name, but several SMJobStatus names share one value, so the printed state (for example a cancelled job) can come out under whichever alias the runtime picks. Each state should always show under one fixed, predictable name that users and scripts can rely on.

Right now SMJobDetailedStatus.JobStatus returns the raw SMJobStatus value, and the name users see comes from the enum's own formatting. Because the enum gives several names the same value, the runtime may print any of them. The tests already show the split: they compare against SMJobStatus.Cancelled while the state I want shown is "Canceled". Enum.GetName or ToString cannot fix this, since both choose among aliases arbitrarily. Removing the aliases from SMJobStatus is probably off the table because other code may rely on them. So I'll have the property return a string from a fixed table of names indexed by the enum value plus one, with SMJOB_INVALID first.

The table assumes the values run contiguously from -1 up through Canceled in this order. I still need to check that against the enum definition, because any value outside that range would throw. Changing the property type from enum to string breaks callers that compare against SMJobStatus, so other usages need a look. In the tests, both the Queued and the cancel assertions become string comparisons, which pins down that a cancelled job reads "Canceled".